When the wall resets, its speed and acceleration jump back to hardcoded values (3 and 0.8) rather than the values configured in the inspector. Designers who tune `initialSpeed` or `acceleration` find their settings ignored after the first reset. A reset should restore the configured starting values.

Right now the setup code assigns `currentSpeed = initialSpeed`, but `ResetWall` writes the literals 3f and 0.8f into `currentSpeed` and `acceleration`. Any inspector value other than those defaults is lost after the first reset. There is a second problem with acceleration. `ResetWall` writes to the public `acceleration` field itself, and that field is probably changed during play elsewhere in the script, so I can't simply leave it alone on reset. I also can't read it back as "the configured value", because by reset time it may already have drifted.

So I'll keep a private `startAcceleration` and capture it from `acceleration` at setup, the same place `currentSpeed` gets `initialSpeed`. `ResetWall` then restores `acceleration` from `startAcceleration` and `currentSpeed` from `initialSpeed`. This assumes nothing mutates `initialSpeed` at runtime, which I still need to check. It also assumes the setup method runs before any reset; otherwise `startAcceleration` would still be zero when `ResetWall` uses it. A test should set non-default values, let the game run or change `acceleration`, call `ResetWall`, and assert that both values are back to the configured ones.